The helpers that look up a child object by a fixed path or by a name test are only reachable from inside the character code. Other components that need the same lookups (for example, finding bones to place shadow occluders) would have to copy them. These lookups should be shared helpers that any script can call, and the character code should use them the same way. Separately, callers of the three-argument `ChangeState` that want no delay should not have to pass an explicit zero delay.

Right now `Character` calls `QuickFindChild` and `FindCustomChild` unqualified, so they resolve as members of `Character` or its base `MonoBehaviourAndLog`. Two places use them. One builds `shadowOccluders` by trying a fixed path under "Point01/HIP_locator/..." and, when that returns null, falling back to a name-based search on the hip and leg bones. The other registers the hip and both leg bones of a `biped` with `oclud` as adaptive occluders, with weights 0.5 and 0.25. The second case already searches another object's hierarchy, not `this`, so these helpers are general tree-walking utilities that happen to sit inside the character hierarchy.

I want them to live on a shared static `Util` class, so every call site here calls them explicitly as `Util.QuickFindChild` and `Util.FindCustomChild`. I'm keeping the same arguments and the same `??` fallback order, so behaviour should not change as long as the relocated versions keep their current semantics. That means `QuickFindChild` returns null on a miss, which the fallback depends on, and `FindCustomChild` applies the predicate across descendants. I still need to check both when I move them. Writing `Util.` at every call is clearer than keeping thin forwarding wrappers in the base class, and it leaves one definition to maintain. Other files that call the old members also need updating, and the old definitions should go so that no stale copies remain.

For `ChangeState(State, State, float)`, I'm giving `nextStateDelay_` a default of 0. The existing one-argument overload already forwards `State.None, 0`, and callers that chain a next state with no delay can now skip the zero. Because the method is `protected virtual`, I need to check that overrides in subclasses still compile. C# lets overrides declare their own defaults, so a caller could see a different default depending on the static type. Overrides should match, or leave the default off. I also need to check for ambiguity with the one-argument overload. A call with one argument still binds to that overload, since the three-argument form still requires `nextState_`.

A test should confirm that `shadowOccluders` gets the same three entries as before, both when the exact path exists and when only the fallback name matches. It should also check that a missing bone still yields a null entry rather than an exception. For the `biped` path, it should verify that three occluders are added with the same weights. For `ChangeState`, it should check that a two-argument call schedules the next state with zero delay.